The world map always has a fixed number of islands: one column per terrain modifier, each holding a hard-coded count set on the generator component. The campaign's chosen size is ignored, so a short or long campaign produces the same map. The generated world map should have exactly as many islands as the campaign size kept in GlobalInfo. It should still put the islands in terrain columns in tier order, so the starting island lies on the easiest terrain.

Today the generator sorts the terrain modifiers by TerrainInfo tier, then by name. It loops over every terrain column and puts `islandsPerTerrain` islands into each, so the total is always terrains × that field. GlobalInfo already carries the campaign size as IslandCount, but nothing here reads it. I'll drop the inspector field and make IslandCount the single source. The loop then runs over island numbers. Each island gets its column and row from its number: column = num / perTerrain, row = num % perTerrain. Here perTerrain is the ceiling of IslandCount divided by the terrain count. Columns fill top to bottom in tier order, and island 0 stays at (0,0) on the easiest terrain.

Using the ceiling keeps the column index below terrains.Count, so the terrain lookup never runs past the list. The cost is that when the count doesn't divide evenly, the last column is short or some high-tier terrains get no island. That seems acceptable. An empty terrain list would make the terrain lookup run past the list, but I'm assuming at least one terrain exists. An IslandCount of zero produces no islands, which GenerateIslandLinks and the screen probably need to tolerate. That still needs a look. The world-map screen places selectors from island.position, so rows must stay small integers. Tests should check that the island count equals IslandCount, that island 0 is on the lowest-tier terrain, and that no column exceeds perTerrain.